The map slide wheel has two faults. A tap, meaning a press and release that moves 5 pixels or less, never ends the drag, so the wheel stays stuck in dragging. A flick's inertial glide is sized from nowUpData rather than from how far the finger moved in the last frame, so the glide does not match the flick. Taps should end the drag cleanly, and the glide should follow the last move.

In `Update`, the release branch only runs when `isDrag` is true and `Mathf.Abs(starUpData - nowUpData) > 5`. For a small release that whole condition is false, so `isDrag` is never cleared. I want every release during a drag to clear `isDrag`. `DragOver(v3)` should still run only past the 5-pixel threshold, so a tap does not start any glide. I am not merging this into one condition on purpose. The test for the drag has to be split from the test for ending it.

In `DragOver`, the thresholds already choose a branch by the last-frame delta, `Mathf.Abs(nowUpData - lastUpData)`. At 50 or more the glide divides by 10, and between 7 and 50 (exclusive) it divides by 30. But the distance itself uses `nowUpData`, which is probably a running position rather than a per-frame move. That is why a flick's glide does not track its speed. I'll use the same absolute delta for the distance and keep the sign from `-state`, so the direction logic and the overshoot handling stay as they are. A delta of exactly 7 or less still gives no glide.

A test should do two things. First, tap in place and assert that `isDrag` is false. Then drag 50 pixels and 60 pixels in successive frames and release. With the wheel's 110-pixel turn and a 60/10 glide, `nowAngle.x` should settle at -11.5.